Inventory grid squares are unusable right now. Their rect property always returns an empty value, and they never get a reference to the UI manager when they wake. So layout code and UI tests that place squares or read their rect get nothing. Squares also have nothing to track hot-swap selection with. They should expose their real rect and be wired to the UI manager on wake, so the inventory and hot-swap flows can work.

At present the rect getter on InventoryGridSquare returns default(RectTransform), which is null, even though the class already has a public _cacheRect field. Awake is empty, so _cacheRect is never filled and _uiMgr stays unset unless the inspector assigns it. I will have Awake cache GetComponent<RectTransform>() and take UIManager.Instance, and have the getter return _cacheRect. I prefer caching to calling GetComponent in the getter each time because the field is already there for that purpose. One edge case: if a square is created before the UIManager exists, _uiMgr will still be null. The new test scaffolding builds the UIManager first, but other spawn orders probably need a look.

For hot swap I am adding a selected-decorator object, index and row, and a hotSwapping flag. The positional fields stay hidden from the inspector because code assigns them. Tests should check that rect is non-null after Awake and that _uiMgr points at the UIManager instance.